Several local variables in the ground controller are named for something other than what they hold, which makes the fielding, bowling-spot and ball-movement logic hard to follow and easy to break. In the chase-point code two values named like a point and a distance are really times. The mouse-drag offset is called a sensitivity. The ball's x step has no axis in its name while its z partner does, and the left-hand bowling branch uses different names from the rest. I want each name to say what the value is, with gameplay behaving exactly as it does now.

In the chase-point routine, `distance2Run` is the distance from the fielder to his chase point. Dividing it by `fielderSpeed` gives a time, yet that result is stored in `point2Run`. The ball's distance to the fielder divided by `horizontalSpeed` is also a time, but it is stored in `distance2Travel`. `ball2PointSpeed` is then the ratio of those two times, guarded by `point2Run > 0`. The comments around it already explain the ratio as two times (2 s against 1 s giving 0.5 units per second), so the code and its own explanation disagree. I am renaming them to `time2Run` and `time2Travel` so the code matches the comments, and updating the comments that mention the old names.

The same mismatch shows up in three other places. In the user bowling drag, `sensitivity` holds the mouse movement since the last frame, not a sensitivity. The actual scale factor is the 0.02 world units per pixel applied afterwards. So `mouseDeltaPosition` is the right name, and it stops a reader from thinking the 0.02 is applied twice. In `BallMovement`, the cosine step is `distanceCovered` while the sine step is `distanceCoveredZ`. Naming the first `distanceCoveredX` makes the pair symmetric and matches the comment that cos goes to x and sin goes to z. In the computer-bowling branch for `currentBatsmanHand == "left"`, the random coordinates are `x1` and `z1`. The suffix suggests a second pair that does not exist, so plain `x` and `z` read better.

I could go further: fold the two-step position writes into single assignments, or pull the 0.02 into a named field. I am deliberately not doing that. The goal is a change that a reader can check at a glance and that cannot move a ball or a fielder. Any restructuring of the arithmetic belongs in its own change with its own checks.

The main risk is a name clash. The chase-point routine already declares `float x` and `float z`, but that is a separate method. For the left-hand branch, I still need to check that no enclosing scope of that `else if` block declares `x` or `z`. C# rejects a local that shadows an outer local, so the compiler will flag it if one exists. A sibling branch declaring its own `x` and `z` is fine, because sibling block scopes do not collide. I also need to confirm that none of the new names matches a field of `GroundController`, since a local would silently hide it. This is a partial class, so any such field could live in another part.

All the behaviour-relevant details stay the same. The zero guard still makes `ball2PointSpeed` 0 when the fielder already stands on the point. The (0,0) check on `prevMousePos` still treats that position as the start of a new drag. The clamps to `userBowlingMinLimit` and `userBowlingMaxLimit` are untouched. The height formula and the per-second advance of `ballProjectileAngle` do not change. Every renamed variable is a method local, so nothing outside these methods should need updating. A project-wide search for the old names is still worth doing for comments or logs.

Tests should pin down that behaviour is identical. With fixed `horizontalSpeed`, `ballAngle` and a known `Time.deltaTime`, one call to `BallMovement` should move the ball by cos and sin of the angle, times `horizontalSpeed` and `Time.deltaTime`, on x and z respectively. With phase 90, height 2 and radius 0.1, the y value should be 2.1. The chase point should hold still when time to run is zero. A mouse drag of a given pixel delta should move the bowling spot by 0.02 per pixel. The left-hand random spot should stay within the two left-hand limit objects.